Opening one of my own levels in the level editor does not start up cleanly. The editor and its camera get set up too early in GameController's startup, before the level-select pieces exist. The editor should start straight in edit mode, with the camera flying to the start view, and work properly from there.

Right now GameController's startup hooks LevelEditorModeChanged and also calls LevelEditor.singleton.Initialize() and LevelEditorCam.singleton.Initialize() in the same level-editor block. All of that runs before BoxColliderCreator generates the colliders and before LevelSelectControllerGrid is looked up. Only after those steps does a second level-editor block call ChangeLevelEditorMode(true). The initialisation probably depends on state that gets set up between the two blocks, so it runs too soon. I'll keep the event subscription where it is, so no mode change is missed. I'll move both Initialize calls into the later block, just ahead of ChangeLevelEditorMode(true). That way initialisation and entering edit mode happen together, after the rest of the setup.

The scene must also create LevelEditor and LevelEditorCam before GameController, so that their own Start runs first. A test should open a new level from My Levels and check several things. The scene should be LevelEditorScene. The camera should end at the start view only after the fly-in. LevelEditor should be enabled and GameController disabled, and the car should be kinematic.